The tax detail form's percent and bracket fields get no real validation. The validator treats the decimal and currency label/textbox groups as plain controls. It reads only their generic Text, it has no label to name the field in messages, and it has no value type. Entering non-numeric or out-of-range values therefore isn't caught the way it is for ordinary text groups. These fields should be checked as decimal and currency values.

GetControl switches on the exact type name of the control. Only NordabexLblTxtGrp (and the date picker and others further down) get special handling. For the text group it pulls TextBoxText, sets ctrlName from LabelText and takes valueType from the control. The switch matches exact names, so NordabexLblDecTxtGrp and NordabexLblCurTxtGrp fall through to control.Text. That probably isn't the textbox content. ctrlName and valueType are left unset for them. That is why the percent and bracket fields on the tax detail form slip past.

I'll add two cases keyed on their full type names. Each reads TextBoxText and LabelText like the text group, and the value type is fixed: DataType.Decimal for the decimal group and DataType.Currency for the currency group. These groups have no ValueType property I can rely on, and the type follows from the control. Matching by `is` would catch subclasses too, but that would change behaviour for everything else the switch handles, so I keep the exact-name style and update the doc comment. In the method map, IsNotEmpty and IsNumber now go to IsWithInRange, because these forms pass a minimum and maximum. Tests should check that a non-numeric percent is rejected, that an out-of-range bracket is rejected, and that the label text appears in the message.